The team info panel keeps showing leftover member slots when a team with a smaller maximum size is displayed after a larger one. Stale entries from the earlier team stay visible. Only seats up to the current team's maximum should appear, so the panel matches the actual team.

The refresh loop in TeamInfoPlane runs from 0 to maxNum. It reuses items from mTeamInfoList once they exist and calls Refresh on each, passing null for seats past the member count so they show the waiting text. Nothing touches list entries at index maxNum or above. When the panel first shows a team with a larger maxNum and then one with a smaller maxNum, the extra items keep their old content and stay visible. The existing comment even notes that such slots are neither refreshed nor hidden.

I'd rather keep the pooled items than destroy them, since the panel can grow again later. So after the loop I hide every item from maxNum up to mTeamInfoList.Count. Reused items inside the range then need to be re-enabled in the reuse branch, or a slot hidden earlier would stay hidden when maxNum grows again. The comment should now say that slots above a smaller maxNum are hidden. A test should show a large team, then a small one, then a large one again, and check which slots are active and what each one shows.